StorageUserControl's designer-generated Dispose and InitializeComponent carry MethodImpl NoInlining attributes that serve no purpose. They add noise, keep the JIT from optimizing, and make the partial class differ from normal designer output. The whole control should read like ordinary WinForms code.

Right now Dispose and InitializeComponent in the designer half of StorageUserControl are both marked with a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining). Nothing in them depends on that. Dispose only releases components and calls base.Dispose. InitializeComponent builds the controls with a ComponentResourceManager. The code half of the class has the same attribute on nearly every member, plus a hand-written backing field with DebuggerBrowsable(Never) behind m_IOPort. I'm cleaning that up in the same pass, so the designer file should match.

I'm removing the attributes and leaving the method bodies alone. I'm not trying to justify keeping them one by one, because nothing here looks for stack frames or relies on these methods not being inlined. Turning m_IOPort into an auto-property keeps its public name and type, so SetIOPORT and any outside callers are unaffected. Probably no real test exists for this. Building the solution and opening the control in the designer should confirm that InitializeComponent still loads its resources and that disposal still works.